The script-type enumeration members have odd spellings: JScript appears as "JSScript", and VBScript is cased "VbScript". They should read as the language names JScript and VBScript. This matters because the names show up wherever the script type is handled, including the host default and the type picker, and the misspelling is confusing to maintainers. Once the enum uses the proper names, the custom script controller should keep working exactly as before, with the same default hosts, file-filter indexes and listed types.

Right now the custom controller refers to ScriptType.JSScript and ScriptType.VbScript in several places. It builds the default "Host" property from the Description() of PowerShell when the parent console is AbsoluteManagement, and from VbScript otherwise. It maps the selected type to a file-filter index (JSScript to 2, PowerShell to 1, VbScript to 3), maps the index back to a type, and fills the type combo with TypeDisplayHelper entries for the three types. Once the enum members are renamed to JScript and VBScript, these references no longer compile, so each one has to move to the new name.

This is a rename only. The numbers, the defaults chosen by _parentConsole, and the order of the items in the combo all stay the same. I am not adding aliases or obsolete members, because a clean rename keeps the enum tidy. I still need to check that the Description() attributes on the renamed members keep the same text. The host string is persisted in ActionProperties, so any change to those descriptions would break existing saved actions. Other users of ScriptType elsewhere in the project also need the same update, and I should look for any serialized names that depend on the enum member text.

A test should check that the type-to-index mapping and the index-to-type mapping still round-trip for all three types. It should also check that the fallback default is PowerShell under AbsoluteManagement and VBScript otherwise, and that the host default string does not change.